The new-character type screen still names stats by labels the rest of the game has moved away from. Battle code, item effects and missions now all speak of the stats as aStamina, aStrength, aSensitivity, aCharm and so on. This screen needs to use those same stat names so that it builds, reads the ability values the talent screen writes, and red-marks the right stats for each instinct type (Genius, Learner, Athlete, Caring).

Right now the screen loops from eStat.Intuition to eStat.Aggressive. For each index it reads new_actorAbilityArray[i] and a ratio from getRatioWithAbilityType. Then it sets haveRedMark against stats like Perseverance, Performance, Empathy and Confidence, depending on new_actorType. The comment says the ability list is indexed straight by eStat value, so the loop bounds must match the order NewCharacterTalentScene writes. The talent scene's doc now says that order starts from aStamina. Battle code and PPMission already use the a-prefixed names, so I'll switch this screen to them as well. The loop will run aStamina through aSensitivity. Genius marks aStamina and aStrength, Learner marks aSensitivity, Athlete marks aIntelligent, and Caring marks aGrace and aCharm. I'm not keeping the old names as enum aliases: that would leave two names for every stat and make the order rule harder to check.

The main risk is the loop bounds. If aStamina and aSensitivity don't cover exactly the slots the talent scene fills (19 values, with slot 0 always 0), the screen silently shows the wrong stats. I still need to check the new enum's numeric values against the talent scene's write order. The comment above the loop also needs to name the new bounds. A test should build each instinct type, check which stats get the red mark, and check that each displayed value equals the array entry at that stat's index.